The car-selection script and the stuck-car reset script are hard to read. Loops go through extra local copies of arrays and their lengths. Methods call themselves through a local alias of `this`. In `SelectCar.OnGUI`, the check before sending `SetSelectCar` to `pasarela` is built from a null placeholder and an integer flag, so it is not clear what it actually tests. I want these spots written plainly so maintainers can follow them, with gameplay, shader switching and car selection behaving exactly as they do now.

In the shader pass, `SelectCar` copies `allTransforms` into `objects` and caches its length in `count` before the while loop. The array is assigned from `FindObjectsOfType` just before the loop and nothing in the loop changes it, so indexing `allTransforms` and reading `allTransforms.Length` directly gives the same iteration. The performance-0 swap to Specular and the reassignment of Reflective/Specular at other levels stay exactly as they are.

The button handler in `OnGUI` is the confusing part. `noObject` is always null, so `isMissing` is always 1. The condition `(target != null) == (isMissing != 0)` therefore reduces to `pasarela != null`. I replace it with that test and drop both `noObject` and `target`. The broadcast of `availableCar2` still happens only when `pasarela` exists and the button is pressed with `availableCar2` greater than -1. I leave the boxed `RuntimeServices` calls alone, because changing them could alter comparison or conversion behaviour and that is outside this cleanup.

The same clean-up belongs in `RestartWhenStuck`. The `car = this` alias gives way to direct calls to `ResetCar`, `IsAnyWheelGrounded` and `IsCarStuck`. The wheel loops index `wheels` directly. This assumes `wheels` is not reassigned while a loop runs, which seems to hold. Other scripts probably use the same patterns and still need a look.

A test should pin down the following:
- At performance 0, Reflective/Specular materials become Specular; at other levels they keep Reflective/Specular.
- `SetSelectCar` is sent only when `pasarela` is set.
- Holding ResetCar resets the car every frame.
- The stuck timer clears when a wheel is grounded and the car is not stuck.